The class that receives callbacks from the JavaScript and plugin side is hard to read. The lobby toggle takes a parameter called `pause`, but it actually decides whether the lobby can act. The golden-box handler stores the reward amount and the SIM type in variables called `num` and `value`. Several lookups also make redundant hops from a GameObject to itself or from a Transform to itself. I'd like this tidied so the names say what they mean and the lookups read plainly. Behaviour must stay exactly the same: the same gold amounts, the same messages and the same objects targeted.

The methods here are plain message handlers. `SetManagerLobbyUI(bool pause)` writes its argument straight into `ManagerLobby.self.isCanDo`, so the parameter name suggests the opposite kind of meaning from what the flag holds. Calling it `canDo` makes the assignment read naturally. Because Unity reaches this handler by method name and passes the value positionally, the rename does not affect callers. In the golden-box handler, `num` is the gold that will be sent with "Set_Gold" and `value` is the result of `MMEgamePlugin.getSIMType()`, so I'll rename them `gold` and `simType`.

The redundant hops are the other source of noise. `GameObject.Find("ManagerStage")` already returns a GameObject, so following it with `.gameObject` returns the same object. Likewise, `transform.FindChild("Camera")` returns a Transform, so the following `.transform` is a no-op before the next `FindChild("LuckySpin")`. Dropping these changes nothing at runtime. If `Find` returns null, the call still throws at the same point as before. The same kind of tidy-up is happening in neighbouring classes, for example `MapWindow.gameObject` and `FindChild(...).transform`, so this keeps the style consistent.

I considered collapsing the nested if/else ladder on `simType`. Only the value 0 yields 2500, and every other branch, for 1, 2 and anything else, yields 2000. I'm deliberately keeping the ladder's shape and only renaming inside it. A pure rename is easy to check line by line. Restructuring the branch would mix a logic edit into what should be a behaviour-neutral cleanup. The distinct branches may also be meant to diverge later, so I'd rather not fold them without asking. The other handlers keep their logic: the RareBox gold amount, the `PlayerPrefs` updates to "SpentRMB" and "FantasyCoins", and the SendMessage targets and method names.

Tests should confirm that nothing observable moved. `SetManagerLobbyUI(true)` and `SetManagerLobbyUI(false)` should set `isCanDo` to the same value passed in. In `Scene_Stage`, the golden-box success path should still send "Set_Gold" to ManagerStage with 2500 when the SIM type is 0 and 2000 for 1, 2 and any other value, followed by "SetStageFantasyCoins" and "OpFreeGoPopUp". The rare-box path should still send 1000. The refresh path should still reach `LuckySpin` under `UI Root/Camera` and send "Refresh". I'll also do a project-wide build to make sure nothing else refers to the old local names.